The tenant report comparison crashes when the same key is classified as created or updated more than once. The dictionary add throws on the duplicate key and the whole report fails. The report should complete, with the latest classification recorded for each key.

In the TenantReport comparison, each compare object with source SingleInstance and target Missing is recorded in `_createdOrUpdated` as "Created". One where both sides are Unequal is recorded as "Updated". Both calls use `Dictionary.Add`. If the same key reaches this code twice, the second `Add` throws. That can happen when two compare objects resolve to the same key, or when one key goes from Created to Updated. The exception then aborts the report. I'll use the indexer assignment. It inserts the key if it is new and overwrites it otherwise, so the last state wins.

I could guard with `ContainsKey` and keep the first entry, or use `TryAdd`. But I can't be sure which state should win. Overwriting is the simplest choice that stays consistent. The Missing/SingleInstance branch that follows probably needs the same check. A test should feed two compare objects with the same key and assert that the report completes with the final label.